The code that reads the connection settings for SERVER, DATABASE, USER and PASS declares a local `tmp` array in each branch. Nothing ever reads it, and it causes unused-variable warnings and clutter. Clean this up so that parsing behaves exactly as it does today.

Inside the loop over `lines`, each branch checks whether the line contains SERVER, DATABASE, USER or PASS. Each one then splits the line on '=' into a local `String[] tmp`. Next it splits the line again inline to get the value, so `tmp` is never read. That wastes a split in all four branches. The simplest fix is to delete the `tmp` declarations and leave the inline expressions exactly as they are. I could instead reuse `tmp[1]` in each branch, but that would make the clean-up a rewrite. PASS in particular uses a different split, limited to two parts and with '\r' stripped. Reusing `tmp` there could quietly change how a password containing '=' is parsed.

The assignments stay the same, so the parsed SERVER, DATABASE, USER and PASS values should not change. A regression test should feed a config with CRLF line endings and a password containing '='. It should check that all four values come out as they did before.